In the hover handlers, the local variable holding the sender is named stackPanel, but the handler is attached to a Grid card, not a StackPanel. The name misleads anyone reading or maintaining the hover code. Rename it to reflect what it actually is, with no behavior change.

Mouse_Enter and Mouse_Leave both cast the sender to DependencyObject into a local called stackPanel. If the cast succeeds, they call SetOpacityForTaggedElements on it, with 1 on enter and 0.5 on leave. The existing comment says the handler must be attached to a Grid, and Mouse_Leave casts the sender to Grid to reach its parent Border. So the stackPanel name is a leftover that no longer matches what the element is. I'm renaming it to card in both handlers, since that describes the hovered element without tying it to a layout type.

I'm keeping the DependencyObject cast and its null guard as they are, so behaviour stays the same. That includes the separate direct Grid cast, which still throws if someone attaches the handler to a non-Grid. This is a pure local rename, so no other code or XAML needs to change. There is nothing new to test beyond the hover opacity and shadow continuing to work as before.